Units steering by the flow field sometimes get pushed the wrong way when a cell sits on the edge of the grid or next to a cell the integration pass never reached, such as a wall. In those cells the computed direction can lean towards the edge or the blocked cell rather than towards cheaper ground. Units then hug walls, stall, or drift off the field. A missing neighbour should add no pull of its own, so the direction reflects only the real cost differences towards the target.

For each cell the direction code first scans the eight neighbours for the cheapest one, to use as a fallback direction. While it does this it lowers currentCost to that neighbour's cost. The central differences cL, cR, cB and cF over the four orthogonal neighbours then use this lowered currentCost whenever a neighbour is off the grid or still near float.MaxValue. That is the bug. A missing side takes the cheapest neighbour's cost, which is below the cell's real cost, so it looks downhill. Going by the worked example in the comment, the x component is cL minus cR. Take a cell at x equal to 0 with its own cost 10, a right neighbour at 9 and a cheapest diagonal at 8. The missing left side gets 8, so the x component is negative and points off the grid. It should be positive and point right.

The fix is to substitute the cell's own _integrationCost[idx] for a missing neighbour. That side then adds nothing beyond the one-sided difference against the real neighbour, which gives a zero or uphill-neutral contribution. I could instead skip missing sides and halve nothing, but that adds branching. Using the cell's own cost keeps the four expressions uniform. The fallback loop stays as it is, and I only reword its comment so it no longer claims the lowered value is used below.

I still need to check whether currentCost has any other use further down. A test should build a small field with the target away from an edge or wall and assert that edge cells and cells beside blocked cells point away from the missing side. An interior cell with all four neighbours reached should give the same result as before.